On a slow or congested link, the LAN connection queues every state update in full, so stale snapshots pile up behind each other. The friend sees old state, latency keeps growing, and the queue can hit its limit and drop the link. We also can't see how bad it is: there is no round-trip figure and no visibility into the outgoing backlog. The 15-second "friend stopped responding" limit is fixed. I want periodic state to be able to supersede its own unsent copies without reordering other messages, plus round-trip and backlog numbers, and a configurable silence timeout.

Today the transport keeps outgoing frames in a Queue<byte[]>. Each frame carries a 4-byte little-endian length prefix, and Flush writes from the head, tracking a partial-write offset. The only liveness traffic is an empty frame, sent when nothing was sent for more than 2 seconds and the queue is empty. Poll drops the link after a hard-coded 15 seconds without receiving anything. Every Send is kept until written. If the caller pushes a snapshot each tick faster than the socket drains, the backlog grows with frames nobody needs. It eventually trips the MaxQueuedBytes check and throws "Peer is too slow".

My fix is a second send path, SendLatest, for message types where only the newest value matters. The message type is the first byte. I'll remember the last frame queued per type in a dictionary. When a newer one arrives and the old frame is still unsent, I remove the old one and keep the byte count and a ReplacedFrames counter correct. Removing from the middle means outgoing becomes a List. I also keep a parallel list of enqueue times, so I can report how old the head of the queue is.

The tempting alternative is to overwrite the old frame in place, keeping its position. I won't do that. A snapshot that jumps ahead of an ordinary Send queued after the old snapshot would reorder the stream, and the receiver may depend on that order. So the new frame always goes to the tail, and frames sent before it stay ahead.

The edge cases are about what "unsent" means. A frame at index 0 may be partly written, and cutting it out would corrupt the byte stream. So I only remove at index 0 when offset is zero, and anywhere further back freely. If the old frame has already left, IndexOf returns -1 and nothing is replaced. IndexOf works by reference, which is right because I store the exact frame array. Plain Send frames are never tracked. SendLatest goes through Send first, so any existing checks apply. After that, if the link isn't connected, it just returns without touching the dictionary. Disconnect has to clear the timestamp list and the dictionary along with outgoing.

For round-trip time I replace the empty keep-alive with a ping that goes out every second regardless of backlog. Negative length headers mark control frames: -1 for a ping and -2 for a pong, each carrying 8 bytes of the pinging side's clock. The receiver echoes a ping as a pong, and the pong yields RoundTripMilliseconds. Read then has to accept lengths down to -2 and treat their payload size as 8. It also has to reject any length of zero or below before the handshake completes. InactivityTimeout becomes a property that defaults to 15, so existing behaviour stays the same. I'm also adding FlushPending, so callers can push frames out between Polls. It swallows errors, and a broken socket should then probably surface and drop the link on the next Poll.

A test over loopback should pin down a mixed sequence. In it, a snapshot sent with SendLatest is replaced exactly once. An Equipment frame sent with SendLatest, a plain Snapshot Send, and a Secrets frame sent with SendLatest keep their order, and the guest receives them in that order. It should also check that a frame already flushed is never replaced, that PendingBytes and OldestPendingMilliseconds return to zero once everything drains, and that a plain Send queued between two SendLatest calls of the same type stays ahead of the later one.